The scene setup code uses two helper classes. Most of the scene-building helpers live on SceneKit, but building UI buttons and setting private inspector fields still goes through MenuKit. This split makes the setups harder to read and maintain. All scene setups, including level select, main menu and store, should use one shared helper class. Their behaviour should stay the same.

The level select setup builds forty level buttons in a five-column grid under a "Levels" parent. Each button calls select.PlayLevel with its own captured level number. It then adds back, store, menu and quit buttons, all through MenuKit.UIButton. Everything else in the file already uses SceneKit.Obj and similar calls. The main menu and store setups do the same with MenuKit.SetField. I want these two helpers on SceneKit: SetField sets a private [SerializeField] member by reflection, and UIButton creates an object with a Button whose onClick holds the given action. Then every setup calls one class. Keeping MenuKit as a thin forwarder is another option, but that keeps the two-class split I'm trying to remove.

In this file the fix is a rename at each call site. The arguments and the optional parent stay exactly the same, so the Levels parent still applies to the grid buttons. The lambda still captures the per-iteration copy of level, not i. Once nothing else uses MenuKit, it can probably go, but I need to search the project for remaining callers first. A test should confirm that forty buttons exist under Levels and that each button's click loads the matching level.